The code graph records calls, events, subscribers and record modifications, but when a procedure or page action runs a codeunit with Codeunit.Run(Codeunit::"X"), nothing links the caller to X's OnRun trigger. Code reached only through such runs drops out of flow queries. The graph should follow Codeunit.Run to the target codeunit's OnRun trigger, and the Turtle/SPARQL test should cover it.

Today MemberCall resolves a member call only when the variable is in scope as an object reference, so Codeunit.Run, a call on the built-in Codeunit type, returns before anything is recorded. The declaration-name map also holds only procedure names, so even a resolved codeunit gives no handle for its OnRun trigger. I'll add object-level triggers (those with no parent) to that map under a key no procedure can take, "trigger " plus the trigger name, which avoids a second lookup table. In MemberCall I'll check for variable "Codeunit" and method "Run", case-insensitively, before the scope lookup. The first argument becomes an ObjectReference: either Codeunit::Name (a DoubleColon BinaryOp whose right side is an Identifier) or a plain integer id.

If the argument is neither form, or the codeunit doesn't resolve, the call falls through to the normal path, which probably finds no "Codeunit" variable and ends. Quoted names should parse to an Identifier, but that needs a check. For the test, I'll add a "Greeting Runner" codeunit with an empty OnRun and have the page action run it. The reachable names then include "OnRun" alongside the existing ones.